In the Desk form code, the helper class behind the world and dimension pickers in the import dialog is named `cw`, which tells a reader nothing. The timer handlers use parameter names `ss` and `ee` where `s` and `e` are the usual convention. I want clearer names so the code is easier to read, with no change in behaviour.

Right now `StartupCheck.Tick` and `StartupCheck.Closed` take `(object ss, EventArgs ee)` and `(object ss, FormClosedEventArgs ee)`. Neither body reads those parameters. They stop the delay timer, and `Tick` calls `CheckUpdates(false)` when `CheckOnStartup` is on and an address is set. Renaming the parameters to `s` and `e` is purely cosmetic.

The import helper `cw` holds the dialog, the request, the two `StudioComboBox` fields and the `NumericUpDown` array. I'll rename it `WorldChoice` after what it does, and drop `partial` along the way. The other file that subscribes `new cw { ... }.WorldChanged` to `worldBox.SelectedIndexChanged` has to switch to the new name in the same change. Removing `partial` only compiles if no other `partial class cw` declaration exists, so I still need to search the project for one. Nothing new needs testing here. A build plus the existing import-dialog behaviour, where the dimension list is filled for the first world, is enough to confirm nothing moved.